When an event listener runs a plan for a BLDDEP (build deployed) event, the listener's execution only gets the occurrence's application. Its release and build stay empty, even though the occurrence's details name them by release number and build number. A plan that uses $ReleaseId or $BuildId therefore sees nothing, so a listener cannot act on the build that triggered it. The listener execution should carry the release and build that the occurrence names, and keep its present behaviour where an execution is named directly.

Right now Executions_CreateEventListenerExecutionAsync inserts a pending mode 'E' execution. It takes its application, release and build from an Executions row picked either by the executionId argument or by the occurrence's 'Execution_Id' detail. That works for DEPCMP and for stage deployment listeners. When neither resolves, it falls back to o.Application_Id for the application only, so Release_Id and Build_Id come out null. BLDDEP occurrences carry no Execution_Id detail. They name the release and build by number instead, under 'Release_Number' and 'Build_Number', so those executions lose the build context.

I'll resolve those numbers into ids inside the same query. I'll left-join the two extra EventOccurenceDetails rows. Then I'll join Releases on the occurrence's application and the release number, and Builds on the resolved release and the build number. The x columns come first in the COALESCE, so anything tied to an execution still wins. I considered having the caller look up the ids and pass them in, but that would spread the resolution across callers. The query already resolves the execution from occurrence details, so doing the same for numbers keeps it all in one place. I'll update the doc comment to describe the new fallback.

On edge cases, each join is a LEFT JOIN, so a missing detail or an unknown number simply yields null, as today. Builds joins on r.Release_Id, so a build number with no matching release gives no build. That is the right outcome, since build numbers are only unique within a release. I'm assuming there is at most one detail row per name per occurrence and one release per number per application. I should check that, because duplicates would multiply the inserted rows. Detail_Value is compared as text against Release_Number and Build_Number. That probably matches their column types, but it's worth a look.

The test for this is the BLDDEP listener test. I'll have its plan log "hello $ApplicationId $ReleaseId $BuildId" and assert that the log shows the created application, release and build ids. That pins down that the values reach the plan, not just that the execution succeeds.